When an Exe starts with the 64-bit install-folder macro and the base folder has no "Program Files (x86)" in it, the full-name lookup gives back the raw Exe with the macro still in it. That is not a usable path. It should give back the expanded path unchanged.

Right now, when desc.Exe starts with the 64-bit macro, the code joins ProductInfo.GetBaseFolder() with the rest of the Exe after the macro, giving a path called test. If test contains "Program Files (x86)", it returns test with that folder renamed to "Program Files". If it doesn't, that branch simply ends, and control reaches the later fallback that returns desc.Exe. The caller then gets the macro text back instead of a real path. This happens whenever the base folder is already under "Program Files" or lives somewhere else entirely.

The fix is to return test unchanged once the x86 check fails. Only the 64-bit branch changes, so the result still depends on that check. I don't move the fallback around or add an extra check, because the plain return is the smallest change. Expansion is correct whether or not the rename is needed.

The ExeFullName property in the other file has the same missing return after its Replace. Its doc comment says the raw Exe is returned, so both the code and the comment need the same correction, and the inline comment here needs updating too.

A test should check two cases. A base folder without "(x86)" should give the joined path with no macro in it. A base folder with "(x86)" should still give the "Program Files" form.